The launcher window's update-progress handler is fragile and hard to read. It fills the progress bar against a fixed scale of 1000, both while downloading and when it marks the update done. If the bar's configured maximum is ever anything else, the fill is wrong or the assignment fails. The handler is also named Show, which reads like the form's own Show method, and the comment about where the portal address comes from is vague. I want the progress display to follow whatever range the bar is set to, the handler to have a distinct name, and the comment to say plainly where the address is read from.

The form builds an Updater and passes it a callback that marshals each progress dictionary onto the UI thread through BeginInvoke and hands it to a private method called Show. That method reads "phase" and an optional "pct". It sets the bar to Marquee during "connect" and to Continuous otherwise. It then computes the value as pct times 1000, clamped to 0..1000. On "done" it sets bar.Value to 1000 outright. Both places assume the bar's Maximum is 1000. I still need to check where the bar is constructed, but the number is duplicated and not tied to the control. If Maximum is left at the default or changed later, assigning a value above it throws ArgumentOutOfRangeException. That exception would escape the BeginInvoke'd action on the UI thread, not the outer try.

The fix is to derive everything from bar.Maximum: scale pct by it, clamp to it, and set it on "done". I prefer this to adding a shared constant, because the control already knows its range and a constant could drift from it again. Negative or above-1 pct values stay clamped, and NaN behaviour is unchanged by this. The Marquee branch still assigns a value, which is harmless.

The name Show sits alongside Form.Show(), and a parameterless Show() would still bind to the base class. A reader scanning for "Show" cannot tell window display from progress handling, so I am renaming it to ShowUpdate and updating the single call site in the updater callback. While there, I am importing System.Collections.Generic so the signature can say Dictionary<string, object> directly. I am also rewording the comment above the Launcher.ini Base= parsing to name the file. A test should drive the handler with pct values of 0, 0.5, 1 and above 1 under a non-1000 Maximum, and confirm "done" fills the bar to exactly Maximum without throwing.